The directory connection only works against Active Directory on Windows. Under Mono, opening "RootDSE" fails or returns nothing, because the path is read as a distinguished name. Non-AD LDAP servers such as OpenLDAP publish no defaultNamingContext, so no directory root can be resolved. The directory browser should connect to plain LDAP servers and run under Mono as well as on Windows.

Today the constructor binds a DirectoryEntry to prefix + "RootDSE" and reads defaultNamingContext and dnsHostName straight off its Properties collection. It then builds DirRoot from prefix + namingContext. On Mono the provider treats "RootDSE" as a DN rather than the root DSE. Only the empty DN reaches the root DSE there, so on Mono I bind to the prefix with its trailing slash trimmed. I detect Mono with Type.GetType("Mono.Runtime"). Operational attributes on the root DSE also may not come back unless they are asked for by name. So instead of reading Properties, I run a base-scope DirectorySearcher with "(objectClass=*)" and request defaultNamingContext, namingContexts and dnsHostName explicitly.

When a server has no defaultNamingContext, I fall back to the first entry of namingContexts. A small First helper handles a null result, a missing property or an empty collection by returning null. dnsHostName still falls back to server. The tree node code also has to cope with a missing distinguishedName, so it needs to derive the DN from the ADsPath. A test should pin down that namingContexts is used when defaultNamingContext is absent, and that dnsHostName falls back to server.